The unlocks table controller, like the alien table controller, carries two ways of noticing that it must rebuild after a planet reset. Only one is needed, and keeping both makes the reload logic harder to follow and maintain. The tables should still refresh correctly on load and after every reset.

Right now Update reloads the table when either of two things is true. One is a needsReload flag set by a GameManager.OnPlanetProgressReset handler, subscribed in OnEnable and unsubscribed in OnDisable. The other is GroupedUnlocks no longer being the same reference as loadedRows. The comment already says GameManager replaces the grouped lists on load and on every reset, after raising the event. That means a reset always produces a new reference, which the reference check catches on the next Update. Both paths end in the same single ReloadData, so the flag and the event wiring add nothing. I drop the flag, the subscription and the handler, and keep only the reference comparison. I do the same in AlienTableViewController, whose check compares CurrentAliens against loadedAliens.

The reference check is the better one to keep. It also covers a table built before GameManager loaded, and a table that was disabled during a reset, since it compares state rather than relying on catching an event. The risk is a reset that mutates a list in place instead of replacing it. I still need to confirm that GameManager replaces both the grouped unlock lists and the current alien list on every reset. A test should check three things: after a reset, the table reloads exactly once on the following frame; nothing reloads while the lists are unchanged; and a table re-enabled after a reset rebuilds.